Several form event handlers have names that don't say which control they serve, such as drawingPanel3_Paint or handlers ending in _1. That makes the form code hard to follow. Each handler should be named after the control it handles, with behaviour unchanged.

In this file, drawingPanel3_Paint fills dpMixResult with crtSettings.MixBackground, and undoSelectBaseColorToolStripMenuItem_Click only calls UndoRestoreColor. Neither name tells which control it belongs to. Other handlers in the form have the same problem, for example drawingPanel3_Paint_1 and undoSelectBaseColorToolStripMenuItem_Click_1. Those suffixes are probably there because the designer had to avoid clashing names within the same form class. I rename this file's pair to dpMixResult_Paint and undoSelectAsBaseToolStripMenuItem2_Click. That frees undoSelectBaseColorToolStripMenuItem_Click so the other file can drop its _1 suffix. It also lets that file's sample panel handler become dpEC_Sample_Paint.

The method bodies stay exactly as they are. The designer wiring has to change at the same time, because a stale delegate reference stops the build. dpMixResult.Paint must point at the new name. I still need to check which menu item the undo handler is actually attached to, so that the new name matches it. A build, plus a quick look that the mix result panel still paints and that the undo item still restores the color, covers this change.